The diagramming library has no Xamarin.Forms build. The Xamarin flavour cannot compile while DiagramBase is declared as a Component. It should build there with the diagram acting as a Xamarin.Forms view. The existing Windows flavour must keep its current behaviour, including its PropertyChanged event.

DiagramBase is split across several partial files. In this part it is declared as deriving from Component and implementing INotifyPropertyChanged. It also defines its own PropertyChanged event, whose add and remove accessors go through the dof delegate. For the Xamarin flavour, another partial makes the class derive from Xamarin.Forms.View instead. Every part that names Component then conflicts, because partial declarations must agree on the base class. The view already provides PropertyChanged, so a second event with that name would hide the inherited one.

So under XAMARIN I drop this part's base list and leave the other partial to state the base. I also compile the custom event out, so the view's own event is the only one. I don't map the accessors onto the view's event. The comment in the other partial says the view's PropertyChanged should be the one event.

Anything that raises PropertyChanged through dof still needs a look in the Xamarin build. So does Dispose, which is handled elsewhere. A test should build both flavours. It should also confirm that Windows subscribers to PropertyChanged are still notified.